The time-bonus multiplier constant in GUITrickLevel has a misspelled name ("MULTIPLYER"). The spelling should be corrected so the code reads properly and is easy to search. Scoring must stay exactly the same, and only the name of the private constant should change.

GUITrickLevel declares a private const float set to 5. It is used in two places. The first is the method that computes the time bonus alone, which gives (1 - m_finishTime / LevelTime) times the multiplier times pureScore. The second is getScoreWithTimeBonus, which adds pureScore back when s_isLevelFinished is true and otherwise returns pureScore. The only problem is the misspelled identifier MAX_TIME_MULTIPLYER. There is no behavioural bug. A misspelling like this makes searching for "MULTIPLIER" miss the constant, and it looks careless next to the comment that explains the formula.

Because the constant is private, renaming it only touches this class. I'll rename the declaration and both uses together, and that completes the change. I'm not changing the value or the formulas, because that would alter scores. A test isn't really needed beyond compiling. If I want one anyway, it should confirm that finishing at 30 of 60 with 1000 points still gives a bonus of 2500.